The console driver that plays the game headlessly can only press the start menu's buttons. A level's restart and back-to-menu actions cannot be reached from it. Also, "new" and "continue" are accepted in any scene, even though they are start-menu buttons. I want the driver to be able to restart a level and return to the start menu, so that whole play flows can be scripted. Menu commands should only take effect where that menu exists.

Today the read loop treats "new" and "continue" as valid wherever the player is. It calls GameManager.Instance.NewGame or its continue path even mid-level, which a real player could never do because those buttons live only on the start screen. There is also no command for the level's own buttons, so a scripted run cannot exercise restarting or leaving a level. I will gate new/continue on SceneManager.GetActiveScene().name being "StartScene". That is the same scene name the driver loads at launch, so I am not hard-coding a new assumption. Outside that scene, these commands drop through to the usage line, just like an unknown command.

For the level buttons I will add "restart" and "menu". They apply only when LevelManager.main is non-null and call Restart or ToStartMenu on it. Afterwards I run half a second of frames with Host.Run, so a scene reload has settled before Status prints. I still need to check that 0.5f is enough for whatever loading those two methods trigger. The doc comment and the usage string must list the new commands. A test should pin down four things: "new" typed inside a level prints usage, "restart" on the start screen prints usage, "restart" mid-level resets the player's cell, and "menu" reports StartScene afterwards.